The indicator classes, starting with the RAVI indicator, still refer to input fields, output columns and validation messages through the old Tematic and TORLAFEN constant holders, while other indicators have moved to the shared field-name and localized-string resources. Bring this indicator into line so naming and user-facing validation messages are consistent across indicators. Behaviour and validation rules must stay the same.

Right now this indicator builds its close-price field with TematicDataFields.Close and asks Index.RAVI for an output column named TematicReportColumn.OutReal, then reads that column back. It throws on a wrong parameter count with TematicConsts.InvalidParameter and reports bad periods with TORLAFENIndicatorConsts.VolIndInvalidPeriodRange. The sibling indicators (Rainbow oscillator, PVI, PVT, QStick) are moving the same way, to FieldName and Strings, so this class has to follow. Otherwise a single message catalogue would only partly cover the indicators.

The changes are one-for-one substitutions and the logic does not change. The column name passed to RAVI and the one given to GetField must be the same constant, so I switch both together. I keep the count check at exactly 3 and the period bounds unchanged: period1 from 1 to length/2, and period2 with the extra rule that it cannot be smaller than period1. I also keep the percent scaling. One quirk stays: both period failures add the same message, so the list can hold Strings.InvalidParameterPeriod twice. I still need to confirm that FieldName and Strings define Close, OutReal, InvalidParametersCount and InvalidParameterPeriod. Tests should check that a wrong parameter count throws with the new text, that each bad period adds the expected message, and that RAVI output is still scaled by 100.